The two interpolation calls in Principal call `interpol` without qualifying it. The interpolation routine now lives in the ACP module, so these calls need to point there explicitly. That keeps the Principal form building and keeps both calls on the intended implementation.

Right now Principal makes two unqualified `interpol` calls. One passes the mode `m` and one passes the literal "0". Both fill `transfert`, which is sized beforehand with ReDim to (nbpmax3, abc3). The results are then copied column by column into `interpol1cs`. The routine probably sits in ACP now, or ACP is now the canonical home for it, so the bare name no longer resolves, or resolves ambiguously if another `interpol` remains in scope. Qualifying the name as `ACP.interpol` names the intended implementation outright. That is safer than relying on an Imports or on leftover duplicates.

The arguments stay exactly the same. So does the read-back layout, where row 2 is the point count and the coordinates follow. Whether ACP's signature still matches needs a check: the parameter order and a string mode of "0" against `m`. A test should confirm that `interpol1cs` ends up with the same values as before for both the `m` path and the "0" path.